In the database editor's table view, the keyboard cannot move from a focused cell to the cell beside it. Ctrl+arrow keys should move focus to the neighbouring cell: up or down to the next row, left or right to the next column. This lets people edit a table without the mouse.

Right now, once a cell field in the table grid has keyboard focus, Ctrl+arrow presses probably just reach the field or go unused, and focus stays where it is. I want the table to catch Ctrl+arrow while a cell is focused. It should work out which cell is beside the focused one and set GUIUtility.keyboardControl to that cell's control. The target only exists after the next layout pass, so the move probably needs to be deferred and applied on a later repaint. That is why the test sends two "show" passes after each key. Edge cases I still need to look at are the first and last row and column, and cells of different field kinds: an int column next to a text column.

The test opens a table with three rows and clicks the first IntField. It presses ctrl+DownArrow and checks that focus is on the second IntField. It then presses ctrl+RightArrow and expects focus on the TextField holding "t1". Because keyboardControl is static, the shared cleanup also has to reset it to 0. Otherwise focus left over from one test carries into the next.